When the client loads a proposal, changes a field such as its title and saves it through the hosted service, the edit is not persisted. Reloading the proposal returns the old value. Edited proposals need to save their changes so user work is not silently lost.

Setting a field on a proposal entity raises the property-changed notification but probably leaves the change tracker's state unchanged. SaveProposal2 then sees an unchanged object and writes nothing. The fix that fits the code best is to mark the entity Modified inside SendPropertyChanged, the single place every field setter passes through. Added and Deleted must stay as they are, because downgrading them to Modified would turn an insert into an update or undo a delete.

There is a catch: RaisePropertyChangedEvent currently reuses SendPropertyChanged to notify listeners about calculated values. With the new rule, a recalculation alone would dirty the proposal. So that method should raise PropertyChanged directly and leave the state alone, and I want a comment there explaining why. The test should follow the client's path: save a proposal, load it bypassing the cache, change the title, save it with SaveProposal2 expecting no error, and confirm the title survives a fresh load.